In a duel match there is no pause button and no pause panel, so a player has no in-game way to leave the match and return to the main menu. Single-player levels already offer a pause button that opens a panel with resume and quit. The duel should offer the same: a pause button, resume, and a quit that goes back to the main menu. Because the match is shared with another player, pausing must not stop the match clock. The back key's quit prompt should also behave the same everywhere it appears.

Today `LevelFlow` builds the `LoadOnClick` for a level. It adds the `AudioSource`, the hidden `PANEL_QUIT` with its close and quit-application buttons, and then the end-of-level panel. `LevelMenu` builds the `MenuOption` by hand: an `AudioSource`, the `PauseOption` button stored as `ResumeButton`, and the hidden, animated `PanelMenuOption` holding the level title, resume, restart and quit. The duel scene creates a bare `MenuOption` with only `isMultiplayerSession` and an `AudioSource`. It has no pause button, no panel and no `LoadOnClick` whose `Quit` a button could call. That missing wiring is why a player in a duel cannot get out. The main menu also builds its own `LoadOnClick` and quit prompt by hand, and that code is the same as the level's.

I don't want to copy the level's pause code into the duel scene, and I don't want to call `LevelMenu` or `LevelFlow` from there. Those bring in the level title, the restart, the death panel, the prisoner icons and the end-of-level panel. Reloading the scene in a networked match makes no sense. So I'm splitting at the real shared boundary. One helper builds the `LoadOnClick` with its back-key quit prompt. A second builds the `MenuOption` with the pause button and a panel that holds only resume and quit, and it takes the `LoadOnClick` so quit has a target. `LevelFlow` and `LevelMenu` then add their level-only parts on top. The duel scene calls both helpers and sets `isMultiplayerSession` on the result. The main menu reuses the quit-prompt helper.

Some side effects need a check. In the single-player pause panel the children now come in a different order: resume and quit first, then the title and restart. In the main menu the "Quit the game?" text now comes after the two prompt buttons. Tests find controls by name, so that should be harmless. If any layout depends on child order, it needs a look. The `LoadOnClick` in the main menu is now created through `Ui.Add` instead of `Ui.Obj` plus `AddComponent`. That is probably the same thing, but I'll confirm it.

The main edge case is time. A single-player pause likely freezes the game, but a duel must keep running while one player looks at the panel. I'm relying on `isMultiplayerSession` to control that. It is set right after construction, before the object's own startup logic would run.

For the test, the duel case should tap `PauseOption`, wait, and assert that `PanelMenuOption` exists. It should check that `TIMER_MATCH` has moved on from the value read before pausing. Then it should tap `PanelMenuOption/Quit` and expect scene 0. The duel test used to tap `onLoadingMAIN` directly as its exit. That check moves to the other test case in the same file, together with its existing assertions about the error list and the return to scene 0.